The certificate callback for TxLink connections accepts every server certificate, so any HTTPS call made anywhere in the process skips validation, not just the calls to our own devices. The TxLink devices still need their own certificates accepted as they are. Certificates from every other server should be validated normally, so other connections in the application behave as standard.

`TrustAllCertificatesCallback` returns true no matter what. It is probably registered process-wide, for example through `ServicePointManager`, so it overrides validation for unrelated requests as well. The only place this class learns a device address is where it builds `dataPortTxLink.Url` from `DeviceIPAddress` using `TxLinkParameters.DataBindUrl`. That is where I record the device host, in a static case-insensitive set guarded by a lock, because the callback is static and may run on any thread. I take the host from the built URL via `Uri` instead of using the raw IP string, so it matches what the request reports.

In the callback, I accept at once when `SslPolicyErrors.None` applies. When there are errors, I accept only if the sender is an `HttpWebRequest` whose `RequestUri.Host` is in the set; any other sender is rejected. Hosts are never removed, which is probably acceptable. Tests should pin down four cases: a valid certificate passes for any host, an invalid one passes for a registered device host, is rejected for another host, and is rejected for a non-request sender.